Several local names and parameters in the sprite code mislead anyone who reads them. `SetFrameRate` takes a parameter called `change`, but it is the new absolute rate, not a delta. The chosen facing direction is held in a variable named `check`. The frame's UV rectangle is called `new01`. In the animation class, `frameRow` actually holds a count of cells per row. These names slow down review and invite misuse, such as passing a delta to `SetFrameRate`. The names should say what the values are. Behavior must stay exactly the same.

The facing logic in `SpriteObject` compares each direction with the flattened direction to the camera and picks the closest one. It stores that choice in `check`, tests `check` against `_conDirecType`, and restarts the animation with the current frame when they differ. The variable is the resolved facing, not a check, so I'll call it `facing`. `SetSpriteSheetPosition` fetches the frame rectangle from `GetFramePosition` into `new01` and builds four UV corners from its x, y, width and height. `frameRect` says what it is. In `SpriteAnimation.GetFramePosition`, `frameRow` is `(int)(1f / w)`, and the comment above it already calls it cells per row. `framesPerRow` matches that, and the `%` and `/` that derive `x` and `y` read correctly once it is renamed.

The real hazard is `SetFrameRate(int change)`. The sibling method just above it does compute a delta and then calls `SetFrameRate(currentFrameRate - change)`, so a reader could easily think the one-argument overload also takes a delta. It doesn't. It clamps negatives to zero and forwards an absolute value, and `SpriteAnimation.SetFrameRate` stores that value directly in `modifiedFrameRate`. I'll rename the parameter to `rate` on both. I could add a new method with a clearer name instead, but that widens the API for no gain. Renaming the parameter keeps every call site compiling. Only callers that use C# named arguments with `change:` would break, so I should search for those before finishing.

Everything else stays as it is: the switch that maps indices 0 through 3 to Up, Left, Right and Down, the `rate < 0 ? 0 : rate` clamp, the `isPlaying` guard, and the UV arithmetic including the `y - height` corners. The delta-taking method above `SetFrameRate` keeps its own `change` parameter, because there it really is a delta. I also won't touch `DirectionType` or the animation name built from `_conAnimType + _conDirecType`.

Since nothing should change behaviorally, a test only needs to pin down the current results. `GetFramePosition` for a given frame, `frameStart` and sheet size should return the same rectangle, with a case that wraps to a second row. `SetFrameRate(-3)` should store 0. A positive value should be stored as-is. Changing the camera direction should still switch the facing and restart from the current frame only when the facing actually changes.